When the printer client finds a newer server version, it downloads the updater executable into whatever the current working directory happens to be, not the application's own folder. The web client used for the download is also never disposed. The updater should always be saved next to the application, and the client's resources released afterward.

Right now the method creates a WebClient with a plain assignment and never disposes it, so its connection resources live until finalization. Inside the version comparison it builds the download URL from the host and port of SysPara.svrAddr and calls DownloadFile with the bare relative name "BwUpDate.exe". That relative path resolves against the process's current directory, which can differ from the install folder, for example when the app is started from a shortcut with another "Start in" setting. The updater then lands somewhere unexpected, and whatever later launches it probably won't find it.

I'll wrap the client in a using block so it is disposed even if DownloadFile throws inside the existing try. I'll also anchor the target with Path.Combine(Application.StartupPath, ...). The using block needs one more closing brace before the try body continues. I should check that System.IO is imported for Path, and check how the code that later runs BwUpDate.exe resolves its path, since it should match. A test should start the app with a different working directory and confirm the file ends up in the startup folder.